In the multi-crit follow-up logic for the CritDamage legendary item, the attacker's TeamComponent sits in a local simply called `component`. That name says nothing about what it holds, so the team lookup is harder to read than it should be. Give it a descriptive name without changing behavior.

When the attacker holds at least one effective stack of DLC1Content.Items.CritDamage and the damage source is skill-based, the code fetches the attacker's TeamComponent into a local named `component`. It then derives teamIndex from it, falling back to TeamIndex.Neutral when the component is missing. The logic is fine, but `component` is generic. Further down, the same block builds follow-up damage through Util.OnHitProcDamage with multiCritDamageCoefficient, so a vague name in the middle of that makes it harder to see what the lookup is for.

I'll rename the local to `teamComponent` in its declaration and in both uses in the ternary. The Unity null-check semantics and the Neutral fallback stay exactly as they are. The rename is probably confined to those two lines, though I should check that nothing later in this block still refers to `component`, or it will fail to compile. This needs no new test. The existing behavior should still hold, including the Neutral team when the attacker has no TeamComponent.